The map cut is far too small, roughly a thousand times too small. PerformCut treats horizontalDistance as meters, but callers pass kilometers, the same unit as the smoothing ranges. The cut should span the intended width in kilometers, so the map matches the smoothing area.

Today the Mercator cut computes halfWidth by dividing horizontalDistance by two and then by LongDegreesToMeters(center.Latitude, 1), the meters in one degree of longitude at the centre's latitude. That only holds if horizontalDistance is in meters. The distances fed in come from the smoothing ranges, which are in kilometers, so every cut comes out a thousandth of the intended width. halfHeight is derived from halfWidth through Deg2Rad and the aspect ratio, so it shrinks by the same factor. I am keeping kilometers as the parameter's unit and converting to meters inside, by multiplying by 1000 before the division. The alternative is to convert at every call site, and that is more likely to miss one. I will update the summary so it states kilometers and ties the unit to the smoothing ranges.

HorizontalDistance is still stored as the caller's value, now in kilometers. Anything that reads it back as meters needs a look, as do the other callers of PerformCut. A test should cut at a known latitude with a known kilometer width and check that the longitude half-width equals the kilometers times 1000, halved, divided by the meters per degree. It should also check that the height keeps its relation to the aspect ratio.